The lookup that finds an inventory item's lot by lot number is written out inline in more than one view model. One builds tracking information from a search result; another works out a lot's available stock. Each copy can drift from the others. A lot number should resolve to the same lot everywhere it is looked up.

Today, when a tracking-information view model is built from a found inventory item, the secondary identifier comes from an inline expression. It flattens the lots of every location, treats a null Lots as empty, tolerates null Locations, and takes the first lot whose LotNumber Matches the search text. It then reads its ManufacturersLotNumber. Another view model repeats the same chain against the first inventory result and the view model's PrimaryIdentifier to compute QuantityReceived - QuantitySold + AdjustmentQuantity. The null handling and the matching rule are duplicated, so a fix to one copy could easily miss the other.

I'll pull the chain into a protected static helper that takes the inventory item and a lot number and returns the Lot or null. It is static because it touches no instance state. It is protected so the other view model can call it, which assumes that class derives from this one; I still need to confirm that. Callers keep their own null-conditional access and null checks. Tests should pin down that a lot at a non-first location is found, that a location with null Lots is skipped, that null Locations gives null, and that no match leaves SecondaryIdentifier null and available quantity unset.